The CPU opponent's scripts are hard to read. Piece selection casts each piece component twice, once with a cast and again with `as`. The piece-scoring routine declares a pile of throwaway temporaries and compares the piece mode against bare numbers 0, 1 and 2, so a reader has to remember which number means which state. The CPU code should read plainly, with piece states named by their mode names. How the CPU picks and scores moves must not change at all, because any change would alter how the computer players behave.

Today each of the four player branches in the CPU selection code fetches the piece component with `(piece1)GetComponent(typeof(piece1))` and then applies `as piece1` to a value that is already a `piece1`. The second conversion does nothing. If the component were missing, the cast yields null and `as` passes the null through, so the call on it fails the same way whether or not `as` is there. I can drop it in all four places and leave the `Click(1)` through `Click(4)` calls exactly as they are.

GetPieceScore is the main readability problem. It declares `tempInt2`, three bools, `tempInt3` and `tempInt5`, each initialised and then overwritten, to hold values that are read once, apart from `tempInt2`, which is read in several tests. It also converts `pMode` to an int and tests it against 2, 0 and 1. Since `pMode` is converted with a plain int cast, its type is probably the `PieceMode` enum. Comparing the enum directly against `PieceMode.pack`, `PieceMode.@base` and `PieceMode.ingame` says what each branch means. The `@` prefix is needed because `base` is a C# keyword. Before I rely on this, I need to check the enum's underlying values: `@base` must be 0, `ingame` 1 and `pack` 2. If they are ordered differently, the rewrite would silently change scoring.

I'm keeping `tempInt` as the running score accumulator, because the function adds `newPiece`, 100, `canEat`, `inHouse` and `road*roadValue` into it across branches. Folding it away would make the flow harder to follow, not easier. The other temporaries become inline calls: `tempScript.CanCPUMove()`, `CanCPUEat()`, `IsCPUHouse()`, and direct reads of `sField` and `road`. Each of these was called or read exactly once before, in the same order and under the same conditions. Inlining them therefore neither duplicates nor reorders any call, which matters in case those methods read state that changes. The early returns stay where they are. A packed piece scores 0. A base piece with a six scores 0 when `game.f` at its start field already holds the current turn's colour. A base piece without a six scores 0.

The same tidy-up is going through the other scripts that use the piece component: the game manager, the dice and the camera. The game manager gets the same double-cast removal and the same enum comparison against `PieceMode.ingame`, and all three get the same inlining of single-use temporaries. That keeps the style consistent, so a numeric mode check doesn't survive in one file while the rest use names. Any other place that casts `pMode` to int probably deserves the same look.

There is no behaviour to add, so a test should pin down equivalence. For a piece in each of the three modes, with dice values 6 and non-6, and with the start field either free or held by the current player, GetPieceScore should return the same values as before. For an in-game piece, the score should be 100 plus the optional `canEat` and `inHouse` bonuses plus `road*roadValue` when it can move. Selection should still call `Click` with the matching player number.